When a muscle zombie handled by the `musclezombie` class dies, the shared muscle zombie counter `prefs.smusclekills` goes up, while the other muscle zombie class lowers it on death. The count drifts and is wrong. Both classes should lower the counter consistently when a muscle zombie dies.

Right now both death branches in `musclezombie` set `life` to 0, decrement `prefs.Zombiescreen`, and then increment `prefs.smusclekills`. An existing comment says this class increments the counter while `musclezombienew` decrements it on death. So the same event moves the shared counter in opposite directions depending on which script the zombie carries. Since `Zombiescreen` is decremented in the same branches, `smusclekills` probably tracks remaining or active muscle zombies rather than a lifetime kill tally. That makes the decrement in `musclezombienew` the right behaviour, and the increment here the odd one out.

The fix is to switch both branches, the one spawning `deadz` and the one spawning `deadze`, to decrement, and to drop the comment that described the mismatch. I still need to check every reader of `smusclekills` to confirm it expects a falling count, and whether anything resets it. A test should kill one zombie of each class and verify the counter drops by one each time.